In the link-repair routine, the local list that gathers nodes whose links were fixed is called `MatchedNodes`. The name is misleading, because it holds nodes whose links were repaired and then saved. It also breaks local naming style. Give it a name that says what it holds, and leave behaviour unchanged.

Right now the method walks every node from `mapModel.GetNodeModels()`. For each link that is not lost, it either rewrites `link.LinkPath` when the computed `nodePath` differs, or points `link.LinkNodeId` at a matched node's `Identifier`. In both cases it adds the owning node to `MatchedNodes`. If that list is non-empty, a `NodeRepository` on `DatabaseType.MMPackageDB` persists it. The name `MatchedNodes` suggests the nodes that were matched, but the list is really the set of nodes whose links changed and need saving. The PascalCase also reads like a property, not a local.

I'm going to rename it to `repairedNodes` at the declaration, at both `Add` calls, at the `Count > 0` check, and in the `SaveToDatabase` call. A bigger change, such as pulling out a helper, isn't needed for a naming fix. The variable is local, so nothing outside the method has to change. Behaviour stays identical, so no new test is required. An existing test that a repaired path or node id ends up saved would still cover it.